The code that restores saved building groups in the Load class has redundant steps. A list is created and then overwritten at once, and a local variable only repeats `_tmpG1`. Other scripts have similar unused or duplicate locals. I want these cleaned up with no change in behaviour, so the restore logic is easier to read.

In the restore loop, `_buildingList` is set to a new empty List<GameObject>, and on the next line it is replaced by the result of `ES3.Load` for "buildingsList_" plus the index. That empty list is thrown away without ever being used. Later, `_getGroup` is assigned from `_tmpG1` and then used only to add the Group component and collect the child SpriteRenderers. These are the same object, so the alias adds nothing. I will declare the list directly from the load call and call `AddComponent` and `GetComponentsInChildren` on `_tmpG1` itself.

The retag order (group_3, then group_2) and the pattern search tagged "ptt" stay as they are. The same kind of tidy-up applies to a few other scripts: an inlined `KeyExists` check, a double copy of `_beforeScore`, and some locals that are never read. A regression check should confirm that a saved game still restores the same groups, with their Group components and sprites.